The symbol-source contract should stop relying on default implementations inside the interface. Today each implementer inherits fallback behaviour for Messages, AllReferences, InitializerAssembly and Parent from the interface itself. Every implementer should instead state that behaviour in its own class, unchanged, and the Roslyn import code must still compile cleanly. This keeps behaviour the same while making each implementer complete on its own terms.

DirectImportSymbolSource implements ISymbolSource but does not supply Messages, AllReferences, InitializerAssembly or Parent, so today it picks them up from the interface's default bodies. Once those bodies move into a static helper, this class must implement the four members itself. I give it explicit interface implementations that forward to ISymbolSourceDefaults with `this`. That keeps the current fallback exactly as it is, and it keeps the members off the class's public surface, as they are now. Writing a fresh implementation in each class would risk drifting from the shared behaviour, so forwarding is better. I leave out Identifier here because this class probably already provides it. The other implementers need the same treatment: CompiledSymbols, AssemblySymbolSource, the deferred and immutable sources, and the dummy symbols. Each forwards only the members it lacks. The other interfaces with defaults follow the same pattern, including ISymbol.AssignedTo, ICategorizableSymbol, IPinDefinitionSymbol and INodeDefinitionSymbol.

In the same file, ToImportAttribute takes AttributeData and Func<ITypeSymbol, Type?>. Across these files, references to VL.Lang.Symbols types now more often sit beside Roslyn types, and ITypeSymbol exists in both namespaces. So I qualify both parameter types as Microsoft.CodeAnalysis to rule out ambiguity. A test should check that the forwarded members of each source return what the defaults return: Parent, and the empty or derived Messages and AllReferences. A build of the whole project should confirm that no implementer is missing a member.